The helper methods that map a business name and code to a C_DT_CODE, and a fund classification to a SEC_TYPE, carry a "GongYin" prefix that does not match the partner/channel naming the rest of the codebase now uses. They should be renamed to the SelraLia naming so callers and readers see consistent names.

Right now GetGongYinC_DT_CODE builds a dictionary to look up a code from businessName and businessCode. GetGongYinC_SEC_TYPE maps a fund classification such as FundTypeEnum.MoneyFund to a security type string like "JJ_KFS_HBX". Their behaviour is fine. The problem is the prefix: it names a channel that the surrounding code probably now calls SelraLia, so the helpers look like they belong to something else. The meaning of the "GongYin" and "SelraLia" prefixes is itself unclear to me, so I am following what the other files use.

I am doing a pure rename with identical parameters and bodies. I am not adding forwarding aliases under the old names, because keeping both would keep the inconsistency alive. As a result, every call site across the project has to be updated in the same change, and I still need to search for them. Reflection or string-based lookups of these names would not be caught by the compiler, so I should check for those too. A test should confirm the renamed methods return the same outputs as before, for example "JJ_KFS_HBX" for a money fund.